Several test classes each carry their own small helpers: reading the last tool tip the program showed, turning a list line into an array of cell texts, and fetching a batch's xbft_hdata row. The copies have drifted apart. One tool-tip reader clears the tip after reading it and the others do not, so an old message can still be read by a later assertion. One batch lookup returns null where another asserts. The tests should read these things the same way everywhere, and each tip check should see only a tip shown after the previous check.

In this payment form test class, Tip() returns the Text of the "tooltip_window" control inside GlobalInfo.PubToolTip and leaves that text in place. Row() maps a ListViewItem's SubItems to their texts with Cast and Select. The comparison of the three list lines uses Row, and the two refusal checks on 新增 use Tip: "请输入收款账号！" for a missing payee account, and the two-decimal, non-zero amount message after adding "0.00". Other test classes have their own Tip, CellsOf and Batch copies. Only one of them clears the tip window after reading it.

The problem comes from PubToolTip being global. Its window text stays after a form is disposed, so a Tip() that does not clear it can return a message from an earlier step or an earlier test. If the code under test stopped showing a tip, an assertion that expects the same message as an earlier one would still pass. The reader that clears has the right behaviour, so I move it into the shared Ui helper as ToolTipText and remove every local copy. I also move the cell reader there as Ui.Cells, using a plain loop over SubItems, and Ui.Batch with the assert-exactly-one-row form. The null-returning batch variant goes, because a missing or duplicated batch should fail at the lookup and not later on a null.

For this file I only swap the calls. Select(Ui.Cells) works as a method group just as Select(Row) did, and the cell texts come out in the same order, so the expected arrays stay as they are. The two tip assertions now also clear the window. This matters here because the second assertion comes after the first. If the amount refusal shows no tip, the read now gets an empty string and not the account message. The first read in this test still depends on a tip from Add. A stale identical message left by an earlier test could only be ruled out by reading once to clear beforehand, as the step-by-step payment tests do. That is probably not needed here, but it is worth a look.

The shared Ui file needs using lines for System.Data and Xunit. The tests should still show that each refusal gives exactly its message and that the list holds no lines after the refused 新增.